The cluster-rename and generator-rename routines use local names that misstate their purpose. The label that says whether this engine is the primary or secondary generator is called engineName4LOG, though it is not an engine name. The flag that records whether the new generator name was resolved is called cmdbFound, though the lookups check generators, daughters and agents. This makes the code harder to read and maintain. I want clear names that say what each value holds, with no change to behaviour. The audit log text and the error for an unknown generator must stay exactly as they are.

Two locals in this file have misleading names. In the cluster-rename path, a string is set from GlobalVariables.g_eEngineType: "Secondary Generator" for EngineType.Secondary and "Primary Generator" otherwise. It goes to LogUserEvent twice, once as a category argument and once as {2} in "Cluster Name Changed for {2}". Its name, engineName4LOG, suggests an engine's name built for logging. It is really a label for the engine type, so engineTypeLabel fits. In the generator-rename path, a boolean starts false. It is set true when the new name matches in generators, then daughters, then agents, and the first match writes its canonical a.name back to GlobalVariables.g_new_value. If it is still false after the three tries, MyUserException "Invalid Generator name: {0}" is thrown. The name cmdbFound points to a configuration database the code never queries. What it records is that a generator-side entity was found, so engineFound is clearer.

I am renaming and not restructuring. The three near-identical lookup blocks invite folding into one helper or a chain of lookups. That would touch the order of the lookups, how each context is opened and disposed, and when g_new_value is overwritten. Those are behaviour questions, and this task is only about readability. Renaming leaves every comparison, branch and message literal as it is. Other files are getting the same treatment: relator loop variables, a task variable for the HTTP post, the licensed-but-not-monitored node list, and a few inlined temporaries.

Each local is used only inside its own method, so renaming every use there is enough. I still need to check that neither name is captured in a lambda or used further down the method in a way I would miss. A missed rename would fail to compile, so the compiler catches that. Both rename paths must keep their control flow. The first match must still win and stop the later lookups. The exception must fire only when none of the three contexts finds anything. The format arguments to LogUserEvent keep their positions, including {3:n0} for the affected count and {5} for the machine name.

A test should fix the logged message for both engine types. It should check that "Cluster Name Changed for Secondary Generator" and the Primary form come out unchanged, and that the same label goes in the category slot. For the generator rename, tests should cover each case. A name found only among generators, only among daughters, and only among agents should each resolve to the stored canonical name. A name found nowhere should still raise "Invalid Generator name" carrying the value given.